Looping audio players ignore the volume setting. While idle, the current track plays louder than the chosen sound or music volume. For players set to fade with menus, the fade runs the wrong way. Volumes should follow the settings, and fade-with-menu players should fade in the other direction.

In SetVolumes, blend is timer / transitionTimeLength with no bounds. As the old comment says, an idle timer of -1 gives a blend of -0.5. That makes incomingTrack's volume negative and gives currentTrack 1.5 times the setting, and Unity then clamps both. So an idle player plays above the user's chosen level, and the cap only hides it. I'll clamp blend to the range 0 to 1 with Mathf.Clamp01 instead of special-casing the idle value. Any out-of-range timer then falls back to "current only" at the setting, or "incoming only" at the top end.

The second fault is fadeCompl. It multiplies by menusTimer directly when fadeSoundIfMenu is set, so the fade is inverted. It should use 1 - menusTimer. Players without fadeSoundIfMenu keep a factor of 1. The navigation tests must change to match. The menu player's current track now starts at the setting instead of 0. After opening the menu with Escape it should drop to 0, and after Resume it should come back up. The music track should sit at the slider's value with no extra boost.